When a hunt match is played with friends, the settlement screen doesn't behave like a normal hunt. Role info isn't set up as for a hunt, and the rank animations and result effects for each player are skipped or wrong. Friend hunts should settle exactly as regular hunts do.

In SettlementRole, three switch statements branch on the game mode. The first runs the info setup, calling InitSingleOrHuntInfo for hunt. The second handles the end-of-animation behaviour, with the rank checks against Settlement.instance.SelfRank that exclude 0 and 4. The third handles the rank and IsBlack display logic, treating rank > 3 or rank == 0 specially. Each one has a case only for GameMode.hunt. So a huntFriend match matches none of the hunt branches, and the role gets no hunt-specific initialization or animation.

The simplest fix is to add huntFriend as a fall-through label next to hunt in each switch. The friend variant wants identical settlement presentation, so I won't write a separate branch. Settlement, SettleAddExpPanel and PlayerRankInfoItem need the same treatment, so every hunt check also accepts huntFriend. A test should run settlement in huntFriend mode and confirm the roles initialise and animate the same as in hunt mode across ranks 0 through 4.